Diving enemies behave wrongly in two ways. When the scaled dive count falls below one, no enemy ever dives, when it should sometimes send one based on the fraction. And the divers are always the same enemies, the first eligible ones in the list, rather than a random pick from all free Creeps in formation. Dives should respect the fractional count and be chosen randomly from every eligible enemy.

The rounding in the setup takes the fractional part as raw % (int)raw. That works once raw is at least one, but for a value like 0.6 the cast gives zero. Float modulo by zero is NaN, so Random.value < dec is never true and divingLimit stays at zero: low-difficulty waves never dive. Subtracting the truncated value, raw - (int)raw, gives the fraction for every non-negative raw. It matches the "1.5 gives 1, or 2 with 50% chance" comment with no special case needed for small values.

The selection has an ordering bug. The query filters by Dive behaviour, isFree, isInFormation and EnemyType.Creep, then calls Take(divingLimit - diving.Length) before Static.Shuffle. So the shuffle only reorders enemies already chosen from the front of GameController.Instance.enemies, and the same ones dive every time. I'll materialise all candidates into an array, shuffle that, and then take the needed count. I assume Static.Shuffle shuffles the array in place, as the present call already relies on; that still needs a look. If divingLimit - diving.Length is zero or negative, Take returns nothing, as it does now. A test should check that a raw value below one gives a limit of 0 or 1 at roughly the fractional rate rather than always 0. It should also check that, across many dives with more candidates than the limit, enemies beyond the first few in the list do get picked.